Several methods in the map code that look up and handle scene objects keep the result in local variables named `TodoObj` or `Todo`. These names look like leftover to-do markers. They make the code read as unfinished, they show up when anyone searches the codebase for real TODOs, and they say nothing about what the variable holds. I want these locals to have names that say what they hold: a node's object, a removed map item's object, a monster's object. Behaviour must stay exactly the same. This is a readability cleanup only.

The locals in question sit in five places. `SetNodeStateInDuty_GetGameObject` walks every trigger type in `MapItemDic` and keeps the object stored under the given node id. The two colour methods, `SetNodeStateInDuty_ChangeColor_Green` and `SetNodeStateInDuty_ChangeColor_Red`, fetch that object and iterate its child transforms looking for the `UIPanel` named "Prefab_MonsterName". The item-removal method finds an entry in `MapItemDic[_triggerType]` by id, removes it and destroys it, and `DestroMonsterObj` does the same for `MapMonsterDic`. In every case the object is called `TodoObj` or `Todo`. That reads like a placeholder or a task marker and gets in the way of searching for real TODOs.

I want names that describe the contents: `nodeObj` for the node lookups and the two colour methods, `itemObj` for the map item being removed, and `monsterObj` for the monster. Each one is local to its method, so renaming it cannot touch callers or other code. I am leaving the odd shapes alone on purpose. Both destroy methods loop over the dictionary to find a key they could check directly. The item-removal method also declares a further local, `objtodo`, after the block I am editing. `DestroMonsterObj` has a misspelled name and extra indentation. Fixing any of these goes beyond a rename. Renaming the public method could also break callers, possibly on the Lua side, and I would need to check that first. The lookup also lets the last matching trigger type win, and the existing comment says so. I keep that behaviour and the comment as they are.

The main risk is a shadowing clash, where a new name already exists in the same scope. `nodeObj`, `itemObj` and `monsterObj` should not collide with the parameters or loop variables (`nodeId`, `Item`, `item`, `child`, `panel`, `Itemid`, `monsterid`). In the item-removal method, `itemObj` is declared inside the if-block, while `objtodo` sits in the enclosing scope, so they do not conflict. The names also differ, and both use lowercase `item` as a loop variable, so there is no clash there either. The build should confirm this. Whether `objtodo` should get the same treatment needs a look, but I am keeping this change to the five sites.

There is no behaviour to test beyond what already exists. A clean compile is the main check. A quick manual pass would confirm that colouring a node green or red still reaches the monster-name panel, and that destroying a map item or monster still removes it from its dictionary and from the scene.